The module that reads and writes the settings XML does not build against the shared globals. The AvaTax tax code records are held in a structure whose field is named TaxCode, not Code. After the tax code list loads, its record count is never set. Choosing a company from the stored lookup also leaves the Sage 50 program version unset. Both settings loading and company selection need to leave every global other code depends on in a consistent state.

In this module, the tax code reader and writer use gblAvaTaxTaxCodes(ndx).Code. The AvaTaxTaxCode structure in the globals module declares TaxCode and Description, so both places should use TaxCode. I am keeping the XML element names TaxCodeRecord, TaxCode and Description unchanged, so existing settings files still read back. Once the reading loop finishes, nothing copies the array length into gblNumberOfAvaTaxTaxCodeRecords. I will set it from gblAvaTaxTaxCodes.Count after the loop. Callers that iterate by that counter probably see zero today. Because the array defaults to an empty array, the count comes out as zero when no codes are stored.

When the company lookup loop finds the matching entry, it sets path, name, code, version, timestamp and selected index, but not PTVersion. The test fixture sets PTVersion from PawCom2.PublicDefinitions.PeachtreeVersion on the company folder, which suggests the accounting routines need it. So I will compute it the same way in that branch, right after the path is known, rather than reading it lazily elsewhere. Other callers of the record counter may still need a look.

Tests should pin down three things: a written-then-read settings file round-trips TaxCode and Description, the count matches the array length, and loading a selected company sets PTVersion.